Starting Excel from the export code is awkward today. In three places (opening an existing file, building a new workbook, and reopening a copy), the code looks up Excel through a hard-coded class ID and casts the result of a generic activation to the Excel Application type. This is hard to read and repeats itself. The Excel version lookup also uses a registry subkey with a stray leading backslash. I want Excel started in a plain, consistent way, and I want the version check to find the registry entry reliably.

Each time the code needs an Excel instance (excelexist when the user declines to replace a file, excel for the main build, excelcopy after closeExcel), it does the same thing. It builds a Guid from the literal "00024500-0000-0000-C000-000000000046", resolves a Type with Type.GetTypeFromCLSID, calls Activator.CreateInstance, and casts the result to Microsoft.Office.Interop.Excel.Application. That is three copies of the same low-level activation. The interop assembly already exposes Application as a creatable COM class, so I am replacing each copy with a direct new Microsoft.Office.Interop.Excel.Application(). It creates the same out-of-process COM server through the interop's coclass mapping. I considered a shared factory helper, but once the call is a single constructor there is nothing left to wrap. What happens after creation stays unchanged: Visible = true, the Thread.Sleep pause, and the try blocks.

I am also fixing the version lookup that goes with this. excelVersion opens "\\Excel.Application\\CurVer" under Registry.ClassesRoot, and the leading backslash probably makes OpenSubKey return null. Dropping it gives a proper relative path. Tests should check three things. First, each of the three paths still opens a visible Excel window. Second, the existing-file branch opens the file without rebuilding it. Third, excelVersion returns a non-null value on a machine with Excel installed. When Excel is not installed, construction still fails with a COM exception, so I need to check that the callers handle that much as before.